The JSON helper extensions in Cloud.Public carry a fair amount of dead weight. The serialize helpers call ToString() on a value that is already a string. The DbObject and DbArray parse helpers build an empty instance only to throw it away straight after. DeserializeObject<T> casts to T a value that is already T. None of this changes behaviour, but it clutters the code and makes readers wonder whether it matters. The wanted outcome is a tidier file that behaves exactly as it does now.

Right now ModelTofastJSON, ModelToJson and AsJson each return JsonConvert.SerializeObject(...).ToString(). SerializeObject already returns a string, so the ToString() call does nothing. The helper that parses a DbObject first creates a new DbObject, then overwrites it with the cast result of DeserializeObject(json, typeof(DbObject)), then returns it. The DbArray helper does the same. The first allocation is wasted work, and it suggests a fallback value that never exists. Generic DeserializeObject<T> wraps JsonConvert.DeserializeObject<T> in a cast to T, which is already the return type.

I plan to return the expressions directly. The try/catch around the DbObject and DbArray parsing stays as it is, so whatever the catch blocks return on bad input is unchanged. On success the returned value is the same object as before. If the JSON is the literal null, the cast returns null today as well, because the empty instance was overwritten anyway. Serialization output is unchanged, since the same settings and Formatting.Indented are still passed. I am not touching getJsonSerializerSettings or the non-generic DeserializeObject. The companion class in the same namespace gets a similar cleanup: redundant JToken casts, unused locals and duplicated old-style comment blocks. Other callers should need no changes because every signature stays the same.

Tests should pin down behaviour rather than structure. Round-trip an object through ModelToJson and AsJson and compare the text with what the previous build produced. Parse valid and malformed JSON into DbObject and DbArray and check that the results and the catch-path outcomes are unchanged. Call DeserializeObject<T> on a simple type.